Checking in or moving a payload on to its next stage can lose the user's work. The local copy is deleted before the server records the transition, so if that step fails the files and their local record are already gone. Separately, payloads with subfolders are only partly marked read-only on checkout, and deleting them can fail because read-only files in subfolders are never cleared. The local copy should be removed only after the transition goes through, and whole folder trees should be marked and cleaned up.

Today the readOnly branch and deleteDir both call Directory.EnumerateFiles with only the folder path, which returns top-level files only. A checked-out payload with subdirectories therefore has its nested files left writable. If anything inside does end up read-only, deleteDir never resets its attributes, so the delete that probably follows the attribute loop can fail partway through. Passing "*" with SearchOption.AllDirectories to both calls fixes this. Nested files then get marked read-only on checkout and reset to Normal before deletion. Both call sites should change together, or the mismatch just moves somewhere else.

The worse problem is ordering. In the check-in handler, after pushNewPayload succeeds I call deleteDir and user_removeLocalPayload, and only then call c.transition. If transition throws, the new payload is uploaded but the move never happens, and the user's local copy and its record are already gone. I'll call transition right after the push so cleanup runs only after both awaits succeed. The second flow is similar. It deletes the active payload's local directory and record before the try block that awaits doTransition, so a failure that ends up in error still costs the local copy. I'll move that cleanup out to run after the transition attempt. That way the checkout's copy goes only once the stamp has been attempted, not before. I still need to check how the rest of that method handles a set error, and whether the copy should survive a failed doTransition.

Tests should cover several cases. A payload with nested folders should come out fully read-only and then be deleted cleanly. If transition throws during check-in, the local directory and its record should still be there. A successful check-in or stamp should remove both.